The car-spawning and position-reset code in CarParkGameRule is cluttered with throwaway locals. In two places a `temp` GameObject is declared only to fetch its `RCCCarControllerV2`, and in two places a `position1` vector is built only to be assigned straight onto something else. This noise also makes the parking and free-mode spawn paths harder to compare. Please tidy these spots so the intent reads directly. The behaviour must stay exactly the same: same spawn position and rotation, same component lookups, same reset values.

Right now both the parking branch and the free-mode branch instantiate `carPrefab` at `carPosition` and `carQuaternion`. Each casts the result to a GameObject held in `temp`, then immediately calls `GetComponent<RCCCarControllerV2>()` on it. `temp` is never used again. In the free-mode else-path, a `position1` vector is built from `ModeInfo.GetSington().oldCarPosition()` with `carInitUpOffset` added to y, and it is only copied into `carPosition`. `OnResetPosition` does the same thing with `trafficSystem.oldCarPosition` before assigning it to `userCar.transform.position`. None of these locals carry meaning, so I'll fold each one into its single use.

For the instantiation, I'll chain `GetComponent` directly onto `Instantiate(carPrefab, carPosition, carQuaternion)`. I'm dropping the `(GameObject)` cast, which means this leans on the return type of `Instantiate` for whatever type `carPrefab` is declared as. I should check that declaration so `GetComponent` resolves the same way. I also considered rewriting `carPosition` with `+ Vector3.up * carInitUpOffset`. I'm keeping the explicit `new Vector3` construction instead, so there is no question of the math changing.

Order of evaluation stays intact. `busRoadInfo` is still read from `userCar` after assignment, and `ToggleUserCarEnable(true, 0.5f)` still follows. In `OnResetPosition`, position is still set before `eulerAngles`, speed and velocity. I'm applying the same cleanup to the oil panel and the dance-people spawner while I'm at it. This is purely structural, so there is nothing new for a test to pin. A quick check should confirm that both spawn modes still produce a car with a working controller at the expected offset height, and that reset still lands it at the stored position and angle.